The code that pulls the file name out of a content's FilePath only splits on a backslash. On systems that use a different directory separator, it finds no separator, so the whole path is used unchanged. Every platform should get the lower-cased file name.

Inside the loop, when ContentListBaseName matches info.ContentListName, the code sets pos to FilePath.Length and pos2 to the last index of a hard-coded '\\'. It then takes len = pos - pos2 and, when pos2 is not -1, keeps the tail after that separator, which the comment says ends up lower-cased. On a platform whose separator is '/', pos2 comes back -1. The whole path is then used as-is and not lower-cased, so matching on file names probably breaks there. Searching for Path.DirectorySeparatorChar follows the running platform and keeps the Windows result the same, since the separator there is still '\\'. The comment example, pos 17, pos2 8, len 9 giving "clip.avi", still holds on Windows.

This file needs System.IO in scope for Path, which I still need to confirm. The same hard-coded backslash search exists in another view around idxList.FilePath, so I change it the same way. A forward-slash path on Windows, or mixed separators, is still not split, and that needs a look. A test should check that a path built with the platform separator yields the lower-cased tail, and that a path with no separator is used whole and not lower-cased.